The shared infrastructure namespaces and the base view class have been renamed from the Garvanex prefix to Csc. The table columns page view still refers to the old names, so it no longer builds against the renamed libraries. It needs to follow the new names so the shell compiles again.

Right now TableColumnsPageView imports three namespaces under Garvanex.Infrastructure: Bindings.Commands, Library.Enums and Utililities. It also derives from GarvanexXtraView. The same rename shows up in the sibling views, ItemsTableView, DatabaseSetupView, VideoAnalyticsView and ExternalServiceDetailView. They now import Csc.Infrastructure namespaces and derive from CscXtraView, so the old names are probably gone and this view breaks the build. The fix is a mechanical rename. I keep the Garvanex.Controls usings, because those namespaces are not part of the rename. I also keep the misspelled Utililities segment exactly as it is, since the renamed namespace uses the same spelling.

I also need to look at the rest of this view and its designer file for members that were renamed too. Examples are GarvanexControlProperties or GarvanexLabel, which became CscControlProperties and CscLabel in VideoAnalyticsView, and the old Garvanex.Views namespace. A clean build is the real test here. Beyond that, the view should still open and show its columns page as it did before.